When updating IPBR units, the V55 coprocessor check always looks at the first coprocessor's firmware version, whichever build is being updated, so builds 2 and 3 can be wrongly blocked or wrongly let through. It can also overwrite a step that has already failed with the V55 message. The check should look at the firmware of the coprocessor actually being updated and should leave an error state alone.

In the update tick, after the next step is stored in the status sub-item's Tag, a special case marks IPBR units whose coprocessor reports "55.0" as ERROR and shows "Error V55 - Please contact support". The comparison always reads controller.coprocessorFirmwareVersion, but a `build` value says which coprocessor this pass is updating. For build 2 or 3, the decision comes from the wrong chip. The guard also only skips GET_FIRMWARE_VERSION1_POST_UPDATE, so when nextUpdateStep is already ERROR, the V55 branch can still run and replace the real failure text with the V55 message.

I will pick the version by `build`: 1 uses coprocessorFirmwareVersion, 2 uses coprocessorFirmwareVersion2, and anything else uses coprocessorFirmwareVersion3. I will also add ERROR to the skip condition. A helper method might be cleaner, but an inline conditional keeps the fix local. Tests should cover an IPBR unit where only coprocessor 2 is on V55: it should be blocked when updating build 2 and not when updating build 1. They should also confirm that an existing ERROR step keeps its own message.